The capture controller's public property for the viewpoint file path is misspelled "Intput". Anyone setting it from code has to reproduce the typo, and it reads like a bug. It should be spelled "Input", with the capture batch behaving exactly as it does now.

CaptureController exposes a public string property Intput that wraps the _input field. LoadViewInfo reads it. When it is null or empty, LoadViewInfo falls back to view_info.json under LCCCtrlMgr.Instance.BaseDir. Otherwise it uses the value as the path. A comment near StartCapture also mentions the misspelled name. The fix is a plain rename to Input. The backing field _input is already spelled correctly and stays as it is. I'm not adding an Intput alias, because that would keep the typo alive. The behaviour stays the same: the empty-or-null check and the default path logic don't change.

Every caller has to move to the new name. The settings handler that copies the "input" setting value into the controller while Capture is set is one. I still need to search the project for any other reference, including reflection or serialized names that might use the old spelling. A test should check that setting Input to a path makes LoadViewInfo use it, and that an empty Input still falls back to the default view_info.json.